Pages that our DWG 2007 writer Reed-Solomon encodes store each codeword as one contiguous run: the message bytes, then the parity bytes, block after block. The 2007 layout expects the codewords of a page to be interleaved, so the pages we write are probably not laid out the way readers expect. I want each codeword's bytes spread across the page at a stride equal to the number of blocks. Also, the bare `ObjectRecord` name used in this writer is becoming ambiguous. It has to keep meaning the 2007 page record, so the writer still builds and page numbers and sizes stay correct.

Right now the block encoding in the writer calls `codec.ApplyErrorLocator(buffer, target)`, which writes the parity straight to `target`. It then moves `target` forward by `CodeLength − MessageLength`. Each block's parity ends up directly behind wherever the pointer points, one block after another. Nothing in that path spreads a codeword across the page. A 2007 page laid out that way does not match the interleaved form, where byte k of codeword j sits at position j + k·blockCount.

I'll add a separate `EncodeBlock(byte* target, byte* buffer, int blockCount, ReedSolomonCodec codec)` and leave the existing routine alone. The codec can only write parity contiguously through a pointer. So I compute the parity into a small temporary array of `CodeLength − MessageLength` bytes, pinned with `fixed`. Then I scatter the bytes myself. The `MessageLength` message bytes go to `target[i * blockCount]`, and the parity bytes follow at `target[(MessageLength + i) * blockCount]`. The caller passes `target` already offset by the block index, so successive calls fill interleaved columns. I considered changing the existing routine in place, but it is correct for the contiguous case. Keeping it means any path that still needs the plain layout is unaffected. Allocating the parity array on every call costs a little, but it keeps the method self-contained. I can hoist it later if it shows up in profiles.

Edge cases: the destination has to hold at least `CodeLength * blockCount` bytes measured from the first block's start, or the last column's writes run off the end. The caller must size the page buffer for that. Message bytes are copied verbatim. If the last block's message is padded, the padding has to be in `buffer` before the call, because the parity covers exactly what is there. I still need to check that the page encoding loop calls this with `target + j` and the j-th message slice, so the wiring is not yet done.

The other part is the name. `ChecksumState` in the Dwg2007 namespace now derives from `ObjectRecord`, with `Offset` as the page number and `Size` inherited. That probably brings a second `ObjectRecord` into reach of this file's namespace, which would make the unqualified name ambiguous or bind it to the wrong type. So I qualify every use as `Dwg2007.ObjectRecord`. That covers the `pages` list, the `WritePageData` parameter, the loop in `WritePageMap`, and the casts on `Dwg2007Header` instances such as `pageMap`, `pageMapCopy`, `section2`, `copy` and the two reserved-page items. The code reads and writes the same `Offset` and `Size` members as before, so the page-map arithmetic, including the copy's fixed size of 1024 and its preserved page number, should behave exactly as before.

Nothing else in this file should need to change for the rename. The page-map size from `GetPageMapSize` and the 32-byte alignment noted in `WritePageData` are untouched. I should still check any other file that refers to `ObjectRecord` unqualified from the same namespace.

A test should encode a small page with several blocks and known message bytes. It should read codeword j back by taking every blockCount-th byte starting at j, then check that the first `MessageLength` bytes equal the input slice and the rest equal the parity the codec produces for that slice contiguously. A second test should round-trip a written 2007 file through our reader to confirm that the interleaved pages decode. A quick check should also confirm that `WritePageMap` still produces the same page numbers and sizes as before the qualification.